The leave import page has several problems with CSV uploads. A file named with an uppercase extension such as LEAVE.CSV is rejected even though it is a valid CSV. Two users who upload files with the same name at the same time can overwrite or delete each other's upload. An empty file makes the import fail with an error instead of showing the normal "unable to import" message. A reason that contains a comma, such as "Fever, cough", causes the row to be mishandled instead of the full text being stored. All four should import, or fail, cleanly.

Right now the import handler takes the extension from `Path.GetExtension` and compares it to ".csv" exactly, so an uppercase extension never passes. It saves the upload under the Uploads folder with its bare file name, and the cleanup later deletes a path built the same way. Any two sessions that upload "leave.csv" therefore share one file on disk. I will lowercase the extension before the comparison. I will also prefix both the save path and the delete path with `Session.SessionID` and an underscore. The two paths have to stay in step, or the cleanup will miss the file it saved.

In the CSV reader, the first `ReadLine` returns null for an empty file, and calling `Split` on that throws. If I treat null as an empty string, the split gives a single column. That fails the existing column-count check against `dt.Columns.Count`, so the user gets the existing invalid-file message. In the data loop every line is split on every delimiter, so a reason with a comma gives more fields than the table has columns, and `dt.Rows.Add` rejects the row. I will pass `dt.Columns.Count` as the split count so everything after the last expected delimiter stays in the final field. This assumes the free-text field is the last column, which the header layout in the test suggests. A comma in any earlier field would still shift columns. Full quoted-CSV parsing would solve that too, but it is a bigger change than this bug calls for. A row with too few fields still produces an incomplete row, as it does now.

The import test should upload a row whose last field is "Fever, cough" and check that the stored Reason is exactly that string. It should also check that the rest of the row is imported as before.